The broadcast test harness has its own polling helper, and it also does its own setup work: a temporary working directory, a list of UI callbacks, GrabControl creation, and writing the credentials file. Other test suites (grabber UI, scheduler, broadcast) reach into the broadcast harness just to wait for a condition or to set up a Grabber run. That ties unrelated tests to the broadcast fixture and duplicates setup logic. The aim is for waiting-for-a-condition and basic Grabber run setup to be shared test facilities that any suite can use on its own. Test behaviour and timeouts should stay as they are.

Right now every test that needs to wait for an asynchronous condition calls BroadcastRun.WaitFor with a predicate and a millisecond timeout, and asserts that it returned true. That includes the grabber UI and scheduler tests, which have nothing to do with broadcasting. BroadcastRun also owns its working directory Dir, the Callbacks list, the Control reference, and the saved current directory. It hand-writes grabber.xml with the login and a base64 password.

I'm moving polling into a standalone Poll.Until with the same shape: a predicate plus a timeout, returning bool. That way each call site only changes its receiver and method name. In this file that covers the "Too many cameras" notification wait, the archive camera appearing in the media stub, the Plays helper's frame-window check, and the 40000 ms wait for SaveCapture to clear. I'm leaving every timeout untouched. The callback predicate still takes the Callbacks lock, because Callbacks stays reachable on BroadcastRun as a property that forwards to the shared run object.

I chose delegation over subclassing. BroadcastRun holds a GrabberRun from the grabber-core tests and exposes Control, Dir and Callbacks through it, so existing tests keep compiling. Credentials go through GrabberRun.SaveCredentials. I still need to check several things in GrabberRun: that it restores the current directory on dispose, that it registers the UIReflectionRequired handler, and that it writes an equivalent grabber.xml, because Presence.WriteGrabberSettings then edits that file. The WebProxy restore is no longer stored in this class, so I need to confirm where it happens now. The tests themselves are the check: each should still pass within the same deadlines, and no caller should depend on BroadcastRun.WaitFor any more.